The press-gating condition in HookController, used by the on-screen hook button and the Space key, tests `isTutorialActive` twice in a row. The duplication is confusing and invites mistakes. The check should read once and plainly, with no change in when a press is accepted.

Both the BUTTON case and the Space key handler guard the press with `isTutorialActive && isTutorialActive && isButtonActive || !isTutorialActive`. The repeated `isTutorialActive` term adds nothing, because `a && a` equals `a`. Since `&&` binds tighter than `||`, the whole expression already means "tutorial active and the button is enabled, or tutorial off". That matches the comment above the BUTTON case. Dropping the duplicate term keeps the exact truth table. The body, which sets the "PRESS" trigger and calls `hook.Catch()`, stays the same.

I could collapse the condition further to `!isTutorialActive || isButtonActive`, which is logically the same. I'll keep the two-clause form because it follows the comment's wording. Both sites have to change together so the on-screen button and the keyboard path can't drift apart. Other files in this cleanup only get local renames, inlined temporaries and dropped throwaway `new Hashtable()` initialisers, with no change in behaviour. A test should check all four combinations of `isTutorialActive` and `isButtonActive`. It should confirm `Catch()` runs except when the tutorial is active and the button is inactive.